Several test classes each carry their own private copy of the same small helpers. These find the server's data file, pick out the host output after a given command, and assert that texts appear in order. The copies are drifting apart: one class's After takes an index and returns a single string. I want each helper defined once, in the shared test host, so every test class uses the same version.

FavoriteTests, ServerTests and EditTests each declare a private DataFile that joins "worlds" and "World.portaler.txt" onto the data path. FavoriteTests and another class each hold an identical InOrder. PadTests has an After that splits the output on "\n> " and keeps the blocks starting with the command. The link tests have their own After with an extra n that calls ElementAt. I'll move DataFile, After and InOrder into the static Host class as public members. Host then needs System.Linq and Xunit, since InOrder uses Assert.True. Each test class imports them with "using static Portaler.Tests.Host". That keeps the call sites unchanged, with no "Host." prefix and no base class.

I'm keeping the array-returning After from PadTests because it covers both uses. The link tests change to indexing the result: their Screen becomes After(output, "screen")[n], and the look checks use [1] and [3]. One difference from ElementAt: an out-of-range index now throws IndexOutOfRangeException instead of ArgumentOutOfRangeException. A test still fails either way, so that is fine. The link tests' own Links helper still builds the data-file path inline, and I'm leaving it as it is. No new tests are needed; the existing suites exercise these helpers, and they should pass unchanged.